The view of temporary tractor-driver certificate applications from the EPGU portal cannot be handled the same way as the other EPGU statements. It has no status or statement contract and no juridical-applicant fields. It also lacks the applicant's OGRN, the document issue date and the physical/juridical flag. Shared EPGU code needs these to process these applications alongside the rest.

Today EPGUTempCertificateIssueStatementView is a plain DomainObject. It carries the portal ids and the physical applicant's name, birth date, identity document type and number, and INN. Nothing marks it as an EPGU statement or as having a portal status. Generic EPGU handling probably works through IEpguStatus and IEPGUStatement, from IS.GTNExpert.Core.Data.Domain.EPGU, so this view is left out of it. I will implement both interfaces. I still need to check their members against the existing properties and add whatever is missing. I will also add PhysicalOgrn, PhysicalIdentityDocumentIssueDate, IsPhysical, JuridicalName, JuridicalInn and JuridicalOgrn so that a juridical applicant can be represented.

PhysicalIdentityDocumentType changes from Int64? to Int32?. That probably matches how other statements and the interface type the document type. The edit form passes PhysicalIdentityDocumentType.Value to UpdateMaskIdentityDocument, which suggests an Int32. EPGUTempCertificateIssueStatementViewDAO builds this view, so its projection must fill the new fields and cast the document type to match. Every other use of the old Int64 value needs a look. IsPhysical is a non-nullable Boolean, so the DAO has to set it explicitly. A test should check that a juridical row yields IsPhysical false with the juridical fields filled, and a physical row yields the document type as Int32.